Repeating notifications with a long repeat interval are scheduled wrongly. An interval of 30 days reaches the Android plugin as a corrupted, probably negative, millisecond value instead of 2592000000, so monthly reminders fire on the wrong schedule or not at all. Intervals this long should reach the plugin with their exact value.

Both TimeSpan overloads of SendRepeatingNotification convert the timeout as (long)((int)timeout.TotalSeconds * 1000). The cast to long comes after the multiplication, which is done in int. For 30 days that is 2592000 seconds, and times 1000 it exceeds int.MaxValue, so the product wraps before it is widened. The delay argument does not have this problem: it is written (long)delay.TotalSeconds * 1000, so the long cast happens first and the multiply is 64-bit. I will give the timeout the same form in both overloads, the one taking an explicit id and the one generating a random id. Truncation to whole seconds stays as it is, which matches the comment about cutting both spans.

The test goes in the Android analytics section. It calls both overloads with a 30-day timeout and asserts that the last plugin call starts with SetRepeatingNotification and carries 2592000000 as the interval. For the random-id overload, I build the expected prefix from the returned id and use a 30-day delay too, so the delay path is pinned at the same magnitude.